The revision triggers on the stock connector spec join table file revisions under a subtype that does not match what the join is. Other join tables use inconsistent or unrelated subtypes too. Revisions should carry a subtype that names the kind of change, so revision history groups spec-assignment edits correctly.

At present the PIPE_StockConnectorSpecJoins constructor builds one trigger, dbo.GEN_spRevisionableObjectCreateRevisionsTrg. It fires on Modified, Deleted and Added rows and is keyed on StockConnectorGUID. Its subtype is GEN_RevisionSubType.PIPE_RevisionType_StockConnector. That label describes the connector object itself, not the act of assigning it to a spec. The cross, pipe, reducer, valve and branch spec joins each pass a different subtype for the same kind of change: a per-table member, SubProject, a raw _190, or an int cast. So a revision history cannot tell spec-assignment edits apart in any consistent way.

The fix is to use one shared subtype, StockSpecAssign, for every stock-to-spec join. Catalog joins get StockCatalogAssign. Each trigger keeps its key column and row states, so revisions still go to the owning stock item. Only the label changes.

Other things need a look. Any code that compares against the old enum members may break. Stored revision rows or reports that filter by subtype value may also be affected. A test should check that a change to any spec join records StockSpecAssign against the parent GUID.